When an achievement change that brings a new achievement arrives after the UI manager has been destroyed, as happens on a scene switch, handling it throws. The player's achievement lists must still be taken in whole, with no exception, even when no pop-up exists.

The reminder keeps a static `newAchievementList` and a static `Inst`. When a pass finds a new achievement, it calls `NGUITools.SetActive(Inst.gameObject, …)` without checking `Inst`. The comment there already says `ReleaseMemory` nulls `Inst`, so a later call dereferences null. Destroying the UI manager probably goes through that release path. There is a second gap: the list field starts out null and is only filled in `Awake`. The summary says ids can be queued "before or without an instance", and in that case adding to the list would also fail.

I am fixing both where they arise. I give the static list an empty initializer, and I activate the pop-up only when `Inst` is not null. With no instance, the ids simply stay queued, and `firstProcess` is still reset as before. Guarding at the point of use is narrower than recreating the pop-up or bailing out early, and it keeps the rest of the pass running. A test should build a reminder under a held window and destroy the UI manager. It should then reply with `Sc_Achievement_Change` carrying 9201 in `doing`, and assert that `doing` equals `{9201}` and that the engine loop recorded no exceptions.